The helper that pops up message boxes across the point-of-sale forms has the unclear name SolneZa. Nobody can tell from a call what it does. It should have a plain, descriptive name, such as MessageDialog, with every call site using it and on-screen behaviour unchanged.

In this products form, the time handler calls SolneZa.Show with the localized "time_to_must_be_after_time_from" message and the form as owner, then resets timeTo to timeMin. The date handler does the same with "date_to_must_be_after_date_from" when dtTo is before dtFrom, then snaps dateTo back to dtFrom. The logic is fine. The trouble is that SolneZa says nothing about what it is, and the same helper is used throughout the gift card, customer, order, settings, report and role-check code.

I'm renaming the type outright to MessageDialog rather than adding an alias or a thin wrapper. That way only one name remains, and the compiler flags any call site I miss. Every overload has to keep its shape: the two-argument Show, the three-argument Show with an empty string, and YesNo returning a bool for the delete-customer confirmation. The class declaration itself, which I still need to look at, needs the matching rename. A clean build is the main check. The validations here should still show the same text and apply the same snap-back values.